Callers elsewhere in the project refer to several request codes by names the request enum does not define. These are the session keep-alive, the control-info string, and the VME/user module description and full-details requests. The enum should accept those names and map each to the existing wire code, so callers compile without new codes.

The request enum in AMService defines wire codes such as REQ_IsConnected, REQ_GetControlInfo, REQ_GetIOModuleInfo and REQ_GetIOModuleFullDetails. The user-defined range defines UserREQ_GetModuleInfo and UserREQ_GetModuleFullDetails. Callers probably use the names REQ_KeepAlivePing, REQ_GetControlInfoString, REQ_GetVMEModuleDescription(Full) and UserREQ_GetModuleDescription(Full), and none of these exists. The service is expected to see the same codes, so I must not allocate new numbers. A new value would be a request the server doesn't recognise. I'll add enum members that alias the existing members by assignment. C# allows duplicate values, and the numbers then stay tied to the wire names. The keep-alive alias is the awkward one: it points at REQ_IsConnected, but for non-Linux controls the keep-alive asks for control info. That choice is probably made in the caller, and I should check there.

The catch with duplicate enum values is that Enum.ToString, switch statements and any name-to-code maps may pick either name. A switch containing both the alias and the original would fail to compile with a duplicate case. I need to look for reflection or logging that relies on unique names. A test should check that each alias is numerically equal to its target, and that no existing value shifts.